Downloading purchased goods repeats the same "open the file, append every streamed fragment, close it" loop in several places: two spots in this UI class, two in a similar account UI class, and twice in the streaming network call. The repeated copies make it easy for them to drift apart. The goal is a single shared way to write fragments, with file contents left exactly as they are today.

Right now this class handles a partial streamed response by calling `GetStreamedFragments` and writing every fragment through a single `FileStream` opened in `FileMode.Append` on the path from `GM.DBM.GetAndMakeGoodFile`. The final-response branch does the same thing against `outPath`. The sibling UI class repeats this, and `CallNetByStream` in `NetManager` does it twice more, picking Create or Append depending on `fileStarted`. I'll add a public static `WriteFragments(path, fragments, mode)` on `NetManager`. Taking the mode as a parameter instead of hard-coding Append means `CallNetByStream` can use the helper too.

Every call site keeps its current mode and null checks. The partial branch here still guards against null. The final branch here has no null check before writing, and I'll leave it that way. One thing to watch when placing the method: there is an existing `<summary>` that belongs to `CallNetByStream`. A test should confirm that fragments are appended in order, and that the Create mode truncates the file.